Tools built on the console progress monitor stay silent about their log messages unless they are run verbose. Command output and progress should be visible by default. Hiding log messages should be something the caller opts into with a quiet setting, not the default behaviour.

Today ToolConsoleProgressMonitor takes a verbose flag and sets IgnoreLogMessages to its negation, so anyone who doesn't ask for verbose sees no log messages. The command-line entry point now takes only a --device option, and it has nothing for verbosity. That suggests the default should show output, with suppression as the opt-in case. I could keep the verbose parameter and have callers pass true. But the flag's meaning would then be inverted from its actual use, and the header comment would keep describing "unless verbose". So I'll rename the parameter to quiet and assign it straight to IgnoreLogMessages, then update the file comment to match. The WrapText setting and the Ctrl+C cancellation handling are untouched.

Every existing caller that passes a verbose value now has its meaning flipped without any compile error, because the parameter is still a bool. I need to check each construction site and invert the argument or pass the intended quiet value. A test should pin down that the monitor built with quiet false shows log messages and quiet true hides them.